The WinLocal connector has three problems. Domain extraction throws when the resource name has only one dot. The Load path ignores the schema's no-sync field list. A failed account creation is logged but then falls through to the password-message step, and the failure never shows up in the execution results. Loads should survive single-dot hosts, respect no-sync fields, and report creation errors.

Domain extraction takes the text after the first dot and then does Substring on its IndexOf('.'). When the remainder has no further dot, IndexOf returns -1 and Substring throws. I'll check Contains(".") first and, if there is no second dot, fall back to sMachinePart. That reuses the value already computed rather than inventing a new default, and for a single-dot name the machine part is already the suffix the domain should be. A test should cover a name with one dot and a name with two or more dots, checking the logged domain and machine parts.

In Load, ReadSchema fills oSchema.alNoSync, but the value is never copied into alNoSync. Later code probably relies on that field, so I'll assign it right after the call.

In the create catch block, the error is logged and execution then carries on into the password-message try block for an account that doesn't exist. I'll add the same error text to alExecute so the caller sees it, then continue to the next record. A test should force a create failure and check that alExecute holds the entry and that no password send is attempted.